On WM5, circle-shaped sprites get collision points sized to the previous image when ImageIndex changes, so collisions are wrong after switching frames. Changing a sprite's rotation also throws away its cached rotated image without releasing it, which leaks resources on a memory-tight device.

In the ImageIndex setter, the cached draw data is released and CollisionDetectionPoints is cleared. For circles, the eight points are then rebuilt from Size, and only after that is base.ImageIndex assigned. Size reflects the current index, so the radius comes from the old image's width. A switch from a 10-pixel to a 30-pixel frame leaves a circle of radius 5 instead of 15. The fix is to assign base.ImageIndex before building the points. The existing TextureList.Count > 0 guard stays in place. The Silverlight sprite has the same ordering, but its Size reads _texture rather than the image at ImageIndex, so it needs the same move and a Size that reads the indexed texture. A test that adds 10×10 and 30×30 textures, sets ImageIndex to 1, and expects the maximum point Y to be 15 pins this down.

In the Rotation setter, DrawInformation is set to null so the rotated image is rebuilt on the next render. The old object is never disposed. I'll cast it to IDisposable, dispose it if the cast works, and then null it. The cast is there because DrawInformation may hold something that isn't disposable.